The achievements page loads its entries unreliably: the busy indicator can disappear before loading and saving finish, the list is sometimes filled off the UI thread, and "add new" can be tapped before the section exists, passing an unusable AchievementId. Adding must wait until the section is ready.

The load in AchievementViewModel starts an async lambda through something that yields a nested task, probably Task.Run or Task.Factory.StartNew. The ContinueWith is attached to the outer task, so UnShowRunningIndicator fires as soon as the lambda hits its first await, before the section is read or before SaveItemAsync creates a new one. Meanwhile AchievementEntries, an observable collection bound to the UI, is cleared and filled from a worker thread, which MAUI does not tolerate. AddNewCommand has no CanExecute, so a user can navigate while _section is still null or unsaved, which causes a null dereference or an Id of 0.

I call Unwrap() so the continuation waits for the real work. Then I marshal the collection updates through MainThread.BeginInvokeOnMainThread and gate AddNewCommand on _section?.Id > 0. Because nothing raises change notification for that, the continuation must call ChangeCanExecute, also on the main thread. The skills view model has the same shape and gets the same fix. A test should check that CanExecute is false before loading and true once a freshly saved section has an Id.